Two editor problems need fixing. Choosing the Wager question type and confirming the wager dialog with OK records the wager kind, but the slide does not become a wager slide. After a save and reload it is still the old type, and the wager settings command is not enabled. Separately, inserting a shape from a Windows metafile should show the shape on the slide and in its thumbnail without any error message. Both should work and be covered by editor tests.

The wager dialog's close handler runs when DialogResult is OK. It copies the combo box selection into _slide.WagerType and nothing more. The slide's Type is never set to Slide.SlideType.Wager, so confirming the dialog changes only a side property. Anything that depends on the type never sees the slide as a wager. That includes the _commandWagerSettings command and whatever SlideStore writes. The fix is to set the type in that same OK branch, right before the wager kind. That keeps type and kind in step, and cancelling still leaves the slide alone. I could set the type in the ribbon button handler before the dialog opens, but then a cancelled dialog would already have changed the slide.

The image getter loads _image lazily with Image.FromStream over a MemoryStream built from the stored blob. GDI+ images made this way probably keep depending on that stream. A metafile, which a shape file is, is likely to fail later when it is drawn on the slide and again in the thumbnail. Wrapping the result in new Bitmap copies it into a standalone raster image that no longer needs the stream. The cost is that a metafile loses its vector form once it is loaded. I still want to check whether other code expects _image to be a Metafile.

In the existing editing test, I will select slide 3, answer the dialog with WagerTypeEnum.Points and click buttonItemQuestionTypeWager. The test then asserts that _commandWagerSettings is enabled, and after the quick save that the reloaded slide has type Wager and wager type Points. For shapes, the test writes a small embedded .wmf, inserts it through buttonItemInsertShape, and asserts that the selected item is a Shape and that run.Messages is empty.